Under Mono, the form for editing a client payment misbehaves in two ways. The till and payment-method combos open blank instead of showing the payment's current values. Saving can lose the last edit, notably the amount, because that binding only writes to the row on validation. The form should show the existing values and save exactly what the user typed, as it does on .NET.

On load, modifier_reglement_client_Form fills reglement_cl first and only then fills caisses_entreprise and mode_pmt. Under Mono, a bound combo shows the row's value only if its list was already filled when the row arrived, so the combos come up empty. I am moving the Reglement_clTableAdapter connection and Fill after the two list fills, keeping the Demmarage_Form.ex argument. I prefer that to re-binding or resetting the combos after load, because it is just a reorder. The lookup that locates the row to edit runs after all three fills, so it still finds its row.

For saving, the form calls Me.Validate() before EndEdit and Update. Under Mono, that apparently does not push a pending value from a validation-bound control, such as the amount, into the row. I am switching to Me.ValidateChildren(), which validates every child control. The supplier payment form and mvt_caisse_Form get the same two adjustments, so the screens behave alike. A test should check two things under Mono: opening an existing payment shows its till and payment mode, and changing the amount then saving without leaving the field stores the new amount.